The CSV field-writing code keeps its escaped value in a variable called `optimized`, which suggests a performance tweak rather than quoting and escaping. That misleads anyone reading or changing the export logic. Rename it to describe what it holds, with output unchanged.

When a field value is non-empty, this code copies it into a local named `optimized`. If the value contains a quote, each inner quote is doubled. If `removeNewline` is set, CRLF, lone CR and lone LF each become a single space. The result is then wrapped in quotes if it still contains a quote, the separator, CR or LF; otherwise it is appended as is. Nothing here optimizes anything. The variable is simply the escaped form of the field, so the name points readers in the wrong direction when they check the quoting rules.

I'm renaming it to `escaped` everywhere it appears and leaving every condition and replacement order as it is. That includes the quote doubling running before the newline replacement, and the quoting test running after both. This fits the same cleanup happening in the paste-tiling and resx-writing code, where unclear names are replaced. Existing export tests should pass unchanged. A useful pin is that a"b produces "a""b", and that a CRLF with `removeNewline` set produces one space.